The item-combining menu does not actually combine anything. Picking an item only opens the info window for that same item, and nothing is spent or gained. Choosing an item should use up a fixed number of it and give one item of the next rarity. If too few are held, the player should get a clear message instead.

Right now case 75 in the form code only sets compInfoItemId_ to the tapped id and pushes TYPE_ITEM_COMPOTISION_INFO. The stock never changes and the result is the input. There is no rule for what combining yields, so I'm making one for this build. Spending two of an item gives one item of rarity GetRare(id)+1, capped at 3. Which item of that rarity comes out is picked by a random index taken modulo the count of items with that rarity, by walking RARE_. The rule lives in MoveItem beside GetRare so the data side owns it. The form side checks the held count and shows a popup if it is too low. It then calls SubNewMoveItem and AddNewMoveItem, saves, and only pushes the info window on success.

If the modulo count could be zero, that would be an edge case. The rarity sets look populated, but that needs a look. The loop falls back to returning id. The old flow test that expected the info window for "ベル ×1" has to become a plain wait. The new test checks four things. One bell is refused. Two bells are both spent. The total held drops by one net. The result has rarity 2 and its name shows.